On lab computers whose regional settings use a comma as the decimal separator, this driver misreads the numbers the device sends, because the device always writes them with a point. Readings should be correct whatever the machine's culture is. Separately, one failed read among the three averaged drags the result toward zero and still reports success. A failed read should be left out of the average. If no read succeeds, the call should report failure.

The parser pulls a numeric string out of the reply and calls double.Parse(str) with no culture. Under a culture such as de-DE, "1.2" is therefore read with the comma as the decimal separator. That gives a wrong value or an exception, depending on the text. Passing CultureInfo.InvariantCulture matches what the device actually emits. The sibling drivers need the same treatment in their TryParse and ToString("F2") calls. The test setup will probably switch the default thread culture to a comma culture so this is exercised.

Read currently calls ReadData three times and sums whatever comes back. It divides by 3 and always returns true, so 1.2, 1.2 and a failed read give 0.8, and MStatus reflects only the last call. I'll check MStatus after each ReadData and add only the answered results, counting them, then divide by that count. That gives 1.2 in the example. If none answer, I'll set MStatus false, leave dt[0] untouched rather than write 0, and return false. Tests should cover two good reads plus one failure averaging to 1.2, all three failing returning false with dt[0] unchanged, and parsing "1.2" correctly under de-DE.